The grid column builders in this form still compare column visibility against an outdated "hide" value of ColDefVis. They also import a resources namespace they no longer need. Columns defined as never shown should stay hidden here, the same way the client grid hides them.

This file builds DataGridView columns in two places: the regular bound column and the read-only fill column with programmatic sorting. Both set newCol.Visible to colDef.cdVis != ColDefVis.Hide. The client grid code makes the same check against ColDefVis.Hidden. Two spellings of one "not shown" state is a problem. The value that marks a column as never visible is ColDefVis.Never, so both comparisons here should test against it, and the client check should move to Never as well. I could keep an alias value on the enum so the old names still compile, but that leaves several names for one meaning, so I'd rather use the single value everywhere.

Only Never becomes hidden. Every other ColDefVis state still yields a visible column, and I still need to check that no other value was meant to hide columns. I'm also dropping the Telvinia.Resources.Properties using, since nothing here appears to need it; Telvinia.Resources stays. A test should confirm that a Never column is invisible in both builders and that columns with other states stay visible.